The VFX template for this passive item is built once and kept alive across scene loads, but it stays active, so the template itself can appear in the world. It should stay hidden, and only the clones spawned above the player should be visible, following the player until they expire.

The builder makes a GameObject and sets its sprite from the collection and id. It then marks it with FakePrefab.MarkAsFakePrefab, calls DontDestroyOnLoad and returns it, all while the object is still active. The coroutine instantiates that object and places the clone 0.3125 units above the top-right of the player's specRigidbody. It parents the clone to the player and waits the given seconds. Because the template is a live, active object rather than a real asset, it can probably render or sit in the scene by itself.

My fix is to deactivate the template at the end of the builder, after the fake-prefab marking and DontDestroyOnLoad. Clones inherit the inactive state, so the coroutine has to activate each clone right after Instantiate. Otherwise nothing shows at all. A test should check that the returned template is inactive and that a spawned clone is active, positioned and parented to the player.